When I edit a sale line, the product category and retail type boxes keep entries from lines loaded earlier, so they can show the wrong batch's type. Separately, once a new customer is marked as saved, the next bill must still save its own new customer.

When a line is loaded, the stockDetails reader adds each row's item type and subtype to cmbProdCat and cmbRtlCat without clearing them first. It then sets SelectedIndex to 0, which picks whichever item was added first, often from an earlier line. I clear both combos inside the HasRows branch rather than before the query. If no row comes back, the lists keep their old items, so SelectedIndex 0 still has something to select and does not throw. This follows the same clear-then-fill approach used in getProductDetails. The comment should say that a returned row empties the lists, so index 0 is this line's batch.

The save path now sets custExist to true right after inserting a new customer. That way, cancelling payment and saving again does not insert the customer a second time. But custExist would then stay true into the next bill, so the routine that prepares a fresh invoice has to set it back to false, next to where invoiceUpdate is reset. Tests should cover three cases. Loading two lines with different types one after the other should leave only the latest type in each combo. Cancelling and then re-saving should write one customer row. After a reset, a new customer on the next bill should still be inserted.